The popup tests build their tips, ad, share and shortcut popups with private helpers that live inside the popup test class. Each popup is made the way its scene object is: its labels and buttons are filled in before it wakes. Other tests also need popups and child widgets made this way, and so does loading a scene with its other objects in place before its start objects wake. They cannot reach helpers that are private to one class. The set-up should be available to every test, so that all tests build popups the same way and no test keeps its own copy.

Today PopupTests has two private static helpers. Child<T> makes a named GameObject under a parent and adds a component to it. Popup<T> makes an inactive GameObject named after the type and adds the popup. It then uses reflection to fill in any public "title" and "content" fields with child UILabels and any "okBtn" and "cancelBtn" fields with child UIButtons, and only then activates the object, so Awake sees the references set. That order matters: the tests check that TipsPopup.Instance and AdPopup.Instance are the new objects, and that the tips popup starts hidden.

The need is to share this code. I am moving both helpers, unchanged, into a static SceneWith class that all tests can use, and making them public. I am also adding SceneWith.Load there. It temporarily replaces the entry for a scene in Program.Scenes so that a setup action runs before the scene's start objects. It then calls Widgets.Load and puts the original entry back in a finally block, or removes the entry if the host had no such scene. I could have put the helpers in the GameTest base class, but a static class keeps scene set-up separate from the log capture and fixture work the base class probably does. It also lets non-test code in the test project call the helpers. The reflection uses GetField with a null-conditional call, so popups that lack some fields still work, and the move must keep that.

In this file, the four tests just call SceneWith.Popup<T>() instead of the local helper. Their assertions stay as they are, so they will catch any change in behaviour during the move. Other test files that need popups or scene loading probably switch to SceneWith too, and I need to check they don't still define their own copies. Whether a test of the restore path in Load is worth adding still needs a look.